In a radar legend with several weighted segments, hovering over any segment other than the first shows the wrong span in the tooltip. The value and annotation come from a span picked as if the segment covered the whole bar. For example, in a two-segment legend with equal weights, hovering at 0.6 of the bar (just inside the second segment) shows "heavy" where it should show "light". Hydro-class labels go wrong the same way. The tooltip should name the span under the pointer inside the hovered segment, so that legends with several segments read correctly.

Right now `FindSpan` multiplies the whole-bar `percentage` by the segment's span count and floors the result. The final index is capped at `spanCount - 1`. That is only right when the segment starts at 0 and has weight 1. With two segments of weight 0.5, a hover at 0.6 in a second segment that has two spans gives 2 × 0.6 = 1.2, which floors to index 1, the "heavy" span. The position inside the segment is (0.6 − 0.5) / 0.5 = 0.2, so the correct span is index 0, "light". The chosen palette already carries the segment's start in `chosenPalette.percentage`, next to its `Segment`, and the segment has a `Weight`. So I can compute the local position as `(percentage - segmentStart) / palette.Weight` and then scale it by the span count.

I am adding a `segmentStart` parameter to `FindSpan` rather than having `FindSpan` rebuild the start from the segment. The caller already knows the start, and rebuilding it would mean walking sibling segments. Both callers have to change. The numeric path in the tooltip method passes `chosenPalette.percentage`. `ToolTipAtPercentageForHydroClass` gets the same extra argument and passes it through. The doc comment on `FindSpan` also needs rewriting, since its current example describes whole-bar behaviour.

Edge cases: at the segment's own end the local position is 1, and the existing `Math.Min` keeps that on the last index. A segment with zero weight would divide by zero. That probably never reaches this point, because a zero-weight segment should not be chosen for a hover, but it is worth a look. The empty-spans throw is unchanged. The test should build a two-segment legend, hover at 0.6, and expect "34 dBZ" followed by "(light)". That pins down both the span choice and the interpolated value.